The code that builds the export content for an ECG report no longer matches the report, recording-file, diagnosis and export models. Their members have been renamed, and the export schema has dropped some fields, so this code no longer compiles. The device-name lookup also seems wrong: when the device type name is empty, device types 1 to 8 appear to resolve one entry too far along the device type table. I want the export content filled correctly from the current models, so exported reports show the right patient, device, filter and measurement values.

The method fills four export blocks and returns them in a content object. Base info gets the examination time, category, lead count, sample rate and device name. Patient info gets name, id, age, gender, height and weight. Filter info gets the power-frequency, baseline and myoelectric settings. Diagnosis info comes from the verified `EcgDiagnosis` row (`verify == 1`) when one exists, and otherwise from the recording file. Every access still uses the old names: `PatientName`, `PatientId`, `LeadMode`, `SampleRate`, `PowerFrequency`, `DeviceType`, `rid`, `hr`, `result`, `EcgFilePath`, and the old export fields `date`, `deviceName`, `myoelect`, `minnesota` and `ecgDiagnosis`. The models have moved on. In the sibling code, the diagnosis entity is queried by `recordId` and exposes `heartRate`, `pWaveDuration` and `rrInterval`. The report info now carries `PId`, `Name`, `ExaminationItem` and `ExaminationCategoryStr`, and patient export info uses `pid`.

So most of the job is mechanical renaming. On the source side I use `ExaminationTimeStr`, `ExaminationItem`, `SamplingRate`, `Name`, `PId`, `Frequency`, `BaseLine`, `MachineType` and `FilePath`. For the diagnosis row I use `heartRate`, `pWaveDuration`, `rrInterval`, `prInterval`, `qtInterval`, `qtcInterval`, `minnesotaCode` and `diagnosticResult`. On the target side I use `checkTime`, `ecgType`, `ecgLead`, `sample`, `deviceId`, `myoelectricity`, `minnesotaCode` and `diagnosisData`. The export base info probably has no hospital or gain field any more, so I drop those two assignments rather than invent a place for them. The file-fallback path also needs `minnesotaCode` instead of `minnesota`. I am only renaming here, and I keep the flow the same: verified row first, otherwise the file, then the existing normalisation.

The one behavioural fix is the device lookup. The guard allows device types 1 through 8, but it indexes `IMacTypes[deviceType]`. If the table holds one name per type starting at index 0, which is probably the case, then type 8 reads past the end and every other type gets its neighbour's name. I will index with `deviceType - 1` and keep the bounds unchanged, so 0 and anything from 9 up still export "Unknown". I want to confirm the length of `IMacTypes` before relying on this.

There are some edge cases to watch. `checkTime` is set from the examination time and then overwritten by `fileInfo.FileTime`, and that ordering has to stay. Because `checkTime` now receives `ExaminationTimeStr`, I need to check that `FileTime` has a compatible type. Otherwise the second assignment will not compile, or will need a format step. `SysConstants.LeadModeMap[reportInfo.ExaminationItem]` throws if the item is not a key. Before this, the lookup was keyed by `LeadMode`, so I should confirm that `ExaminationItem` uses the same key space. The AgeUnit/Gender stripping still throws on null, as its comment says. A missing file still leaves the diagnosis at its defaults, and `diagnosisData` is null whenever the file fallback was used.

Other code has to change alongside this. The grid-refresh code that patches `dicExportInfo` needs the same entity and export renames. The `PropertyReportInfo` builder needs to set the new members I read here. Any consumer of the content object that reads `ecgDiagnosis` by name needs a look.

Tests should pin down several things. Device type 1 maps to the first `IMacTypes` entry and 8 to the last, while 0 and 9 give "Unknown". A non-empty `DeviceTypeName` wins over the lookup. `checkTime` ends up equal to the file time. A verified row fills every measurement, including `minnesotaCode` and `diagnosis`, and an unverified row is ignored. The file fallback leaves `diagnosisData` null.